Several helper methods in the RLmethod code fail when called from inside a caller's transaction. They fetch the document's current top transaction and do their reads or writes through it, but afterwards the caller's transaction is already disposed. Any later work the caller does in that transaction breaks, and an outer commit fails. Examples are checking whether a block is an RL block, reading its unit components, or nudging a block reference's position. These helpers should borrow the caller's active transaction without ending it, so commands can chain several calls inside one transaction.

Each affected method begins the same way. It fetches the top transaction, and if there is none it throws an AutoCAD exception with ErrorStatus.NoActiveTransactions. Otherwise it wraps its body in `using (tr)`. The transaction is not created by the method. It belongs to whoever opened it. So when the using block exits, Dispose runs on the caller's transaction. That aborts it and leaves the caller holding a dead object. This explains why a second helper call, or the caller's own Commit, fails after the first check.

The fix is to stop disposing a transaction the method does not own. I drop the `using (tr)` from each of these bodies and keep the bare braces. That keeps the scope and indentation of the existing statements and avoids reshuffling code. I considered starting a fresh nested transaction per method. But the throw on a missing top transaction shows these helpers are meant to run inside an existing one. Nesting would add commit and abort handling for no gain. The try blocks stay as they are. I still need to check whether their catch or finally clauses also touch `tr`, such as by aborting it, because that would cause the same problem.

Other helpers in the file, and probably in other files, follow this pattern, so I need to find every `using (tr)` applied to a borrowed top transaction. Callers that started their own transaction must now make sure they commit or dispose it themselves. A test should open one transaction and call two of these helpers in sequence. It should then commit and confirm the transaction is still usable throughout, including the write path that resets `bref.Position`.